The finance-push test class covers the NC image attachments, Excel vouchers, the NC "CW" interface and EAS. It does not cover the PushBill entry points: scheduled pushes over the partition list, per-precinct and per-day pushes, data preparation, pushes by id list, returns to NC, the bill-service log and parameter reads. Voucher generation through the HX or JW procedure and the discount-kind list are also untested. The existing tests are not tied to the numbered PU scenarios. I want those paths tested against the test database, each test labelled with its PU number, so regressions show up.

PushTests already tests file upload, file query and delete, the Excel voucher, the Elralor and ELROTIX pushes, EAS cancel, CW posting, voucher check and delete, UFIDA export and GetNCData. None of these tests carries the number of the PU scenario it covers, so I will label each existing test (PU-6, PU-7, PU-10 through PU-12, PU-14 through PU-18, PU-20, PU-21). Whatever is left is what has no test: PU-1 to PU-5, PU-8, PU-9, PU-13 and PU-19.

Most of those PushBill paths depend on stored procedures the test database does not have: Charge_API_Push{Collection,Payment,Receivable}BillService, Charge_API_GetBillService, Charge_API_GetBillServiceLog, Charge_UFIDA_ChargePaid_HX/_JW and Charge_DayClosing_CheckBill. I could stub those procedures, but then the tests would check my stub rather than the code. So I will assert what each entry point reports when the procedure is missing. The scheduled list pushes return 0. The per-precinct pushes and the Pre* methods return "0". The id-list pushes return "1" once their loop has run. AddLog returns a negative value. GetLog returns a DataSet with no tables. DayClosingCheckBill returns "". DoVoucher_HX returns a negative code whose summary names the procedure it tried. That still proves the right procedure is chosen: with param 30320004/6 set to 0 the summary must name _HX, and with it set to 1 it must name _JW.

Some side effects can be checked directly. For the id list I insert a Wygl_Charge_CW_Interface_Main row and check that ReceiveID becomes "同步中", so the syncing mark is written before the procedure fails. For SubmitReturnToNCCW, with no waiting rollback the code is 100. After I insert an unpushed System_NcReturnLog row the code is -100, and the row's IsPushed stays 0. I am recording what the code does today, not endorsing it. GetParamValue gets a value with spaces around it, so the test checks that it is trimmed, and a missing value id must give "". GetDisCountSelect needs three 30350016 rows with values 2, 1 and 3 and OrderIds 2, 1 and 0. Only values 1 and 2 should come back, ordered by OrderId, which gives "按金额" then "按比例".

The scheduled pushes read the partition list from param 90100585. To make that list contain only the main database, I delete every value except ParamValueID 1 and point value 3 at the configured ConnectionString. BankTests and TenementTests probably also touch 90100585. Running them in parallel with this class could break either side, so PushTests joins the "Partitions" collection. I will check that the collection name matches the one those classes use.

Cleanup matters because these tests write to shared tables. The partition entry and the 30320004/6 parameter are removed in finally blocks. Each test deletes the CRM_HouseInfo project it creates through a small NewProject helper. That helper inserts a project with IsDataSyncToCW and IsPushBill set, so the pushes pick it up. Dates in 2026-12 keep the tests away from any real data.

The existing Param, Exec, Query and Batch helpers cover everything else. No production code changes here; the only other file to check is where the "Partitions" collection is defined.